When identified objects are nested, the FIRST/LAST markers come out wrong. Whether they appear depends on the outermost enclosing object instead of the closest one. Markers should be left out only when the nearest identified, non-wrap containing object is a gap or unordered group.

The embedded XSLT emits FIRST or LAST from @firstlast when the parent has an @id and there is an ancestor object with an @id that is not of type 'wrap'. It skips the markers if that ancestor's @type is 'gap' or 'unordered'. The bug is in picking that ancestor. The ancestor axis is a reverse axis, so within the step's predicates position 1 is the nearest ancestor and last() is the outermost. The test uses [last()], so it checks the root-most qualifying object. An ordered group inside a gap therefore loses its markers, and a gap inside an ordered group wrongly gets them.

I'll switch both occurrences to [1] so the type check is made against the closest qualifying container. With only one qualifying ancestor, [1] and [last()] pick the same node, so flat structures behave as before. A test should nest an ordered object inside a gap and expect FIRST/LAST. It should also nest a gap or unordered object inside an ordered one and expect no markers. Wrap objects in between should still be skipped.